On devices set to a locale that uses a comma as the decimal separator, latitude and longitude strings are parsed wrongly. This sends bad coordinates to the address lookup and to reload-count queries. Coordinate parsing should give the same numbers on every device locale.

In the background tracking service, when city or state is empty and the network is reachable, the code calls `brokerageService.GetAddressCompletion` with `Convert.ToDouble(latitude)` and `Convert.ToDouble(longitude)`. That overload uses the current thread culture. The coordinate strings are probably written with a dot as the decimal separator. Under a locale such as German or French, the dot is read as a group separator or rejected, so a value like "41.88" either becomes a huge number or throws a FormatException. The same pattern appears in the two view models that feed `GetReloadsCount`. I'll pass `CultureInfo.InvariantCulture` at each call rather than change the app-wide culture, because the rest of the UI should still format numbers for the user's locale. I also need to confirm that this file already imports System.Globalization.

A null string still converts to 0 with the format-provider overload, so the existing comment about null coordinates still holds. A test should parse "41.8781" and "-87.6298" with the thread culture set to de-DE and check the exact doubles. It should also check that a null coordinate still gives 0.